The Oracle parser no longer builds against the current AST library. The keyword, punctuator and operator members it refers to use an older all-caps naming that the AST types no longer have. Some short names such as Punctuator and Operator now resolve ambiguously between the ANSI and Oracle AST namespaces. One factory also assigns a plain list where a sequence is expected. The parser's partial files need to compile cleanly again and keep building the same trees: the same keyword and punctuation atoms, in the same places, for every clause these factories cover.

Many factories in this file turn Coco tokens into AST nodes by calling ToAtom with a token and an enum member naming which keyword, punctuator or operator it is. Examples are CreateUnusableBeginningWith, CreatePlSharingClause, CreateOraPlAccessibleByClause, CreateSqlMacroType, CreateLobStorageClause and CreateRowArchival. All of them name members in the old style: OraKeyword.UNUSABLE, Keyword.WITH, Punctuator.LPAREN, Operator.EQUAL, Keyword.AS and so on. The AST enums now use PascalCase names. That leaves every one of these references dangling, and the other partial files of OraParser have the same problem.

The fix is mostly mechanical, but not every rename is a plain case change, so I can't rely on find-and-replace. Keyword.AS becomes Keyword.Aas and Keyword.END becomes Keyword.End_. The reason for those odd spellings is unclear, possibly avoiding clashes with reserved words. LPAREN and RPAREN become Lpar and Rpar, SQL_MACRO becomes Sql_macro, and the @ in the SQL macro type clause maps to Operator.NamedAnnotation instead of an AT member. I need to check each target member against the enum definitions. Picking a wrong member would still compile but would silently give the tree the wrong atom kind.

Name ambiguity is the second issue. This file imports both Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast, and both probably define Punctuator and Operator. The sibling partial file aliases Punctuator to the Oracle one. Here I want the ANSI one, so I add an explicit Punctuator alias to Miberia.AnsiSql.AST.Punctuator. Where the short name would still be uncertain, I spell out the full Miberia.AnsiSql.AST qualification. For Operator I qualify inline and don't alias, because OraParser already has a ToAtom overload that takes an Operator and returns an OraOperator. I don't want an alias to quietly change which overload binds elsewhere. Qualifying every call fully would also work but gets noisy, which is why the common Semicolon case can use the alias. I also drop the Atom alias and the Zenletia.Matchine.Runtime.Xml import, since nothing here needs them and leftover aliases only feed ambiguity.

The OraPhysicalAndTableProperties factory has a real type bug. When clauses is null it assigns a new List<SqlClause> to a Sequence<SqlClause> variable. That should build an empty Sequence instead, so the node still gets a non-null, empty clause sequence and never null.

Because OraParser is now partial across several files, a private static OraKeywordMapper field declared in more than one part would collide. One declaration left it unassigned even though helpers assume it is set. That cleanup sits in the other partial files, but I should confirm that nothing in this file reads mapper directly. The ToSecureBasicFileKeyword, ToScalarTableKeyword and ToOraCurrentUserDefinerKeyword helpers stay as they are. Optional tokens keep flowing through ToAtom, which the sibling file notes returns a null atom for a null token, so the optional BEGINNING WITH, ACCESSIBLE BY and STORE AS parts keep that behaviour.

Tests should parse statements that reach each factory I touch: UNUSABLE BEGINNING WITH, SHARING = METADATA/NONE, AUTHID, ACCESSIBLE BY (...), SQL_MACRO(TYPE => SCALAR/TABLE), PL/SQL BEGIN ... END blocks, LOB (...) STORE AS with and without parameters, and ROW ARCHIVAL. They should assert the atom kinds on the resulting nodes, especially Lpar/Rpar, Aas, End_, Equal and NamedAnnotation. They should also check that physical properties with no following clauses produce an empty sequence rather than null.